In the library panel, users can browse the document's symbols and open one for editing, but pressing Delete or Backspace does nothing. Selected symbols should be deleted by the delete keys, the same way other content is removed, without firing while a text field or other control is capturing hotkeys.

Right now the library panel subscribes to Workspace.Symbols.ChangedEvent in Start and refreshes its list. It also has EditSymbol for opening a symbol. Nothing in it listens for keyboard input, so there is no way to remove symbols from here. I plan to add a per-frame Update that checks ControlsConstants.DeleteKeys with the IsAnyKeyDown extension. That probably reuses the same key set that deletion uses elsewhere, instead of hardcoding keys. When a key is down it hands _list.SelectedItems to Workspace.SymbolsContoller.DeleteSymbols.

Two guards matter. First, nothing should happen when the selection is empty, so I check SelectedIndicies.Count > 0. Second, I respect Workspace.Selection.IsHotkeysBlocked, so that typing Backspace in an input field doesn't wipe symbols. After the delete, I expect the list to refresh through ChangedEvent, but I still need to confirm that DeleteSymbols raises it. A test should cover a multi-selection delete, a no-op when nothing is selected, and a no-op while hotkeys are blocked.